Tag names and PlayerPrefs keys such as "Character" and "CharacterSelected" are typed as string literals across many scripts. A single typo would quietly break tagging or character selection. We want these names kept in one shared place, and identical literals tidied up.

In CharacterReward, Awake assigns the literal "Character" as the object's tag. When a reward is unlocked, the code stores the key under the literal "CharacterSelected" through DataManager.SetStringData. That same key is read back elsewhere with PlayerPrefs.GetString, both to show the selected character in the scroll list and to pick the player skin. If the writer and the readers ever disagree on spelling, the selection is lost without any error. So I want every site to refer to shared constants on GameKey: CHARACTER_TAG for the tag and CHARACTERS_SELECTED_KEY for the pref.

The constant values have to match the existing strings exactly. Saved player data and the tags set in the Unity editor depend on them. That needs a look in GameKey before I rely on it. GenRender's new Vector3(1,1,1) is a small cleanup to Vector3.one and changes nothing. A quick check should confirm two things. First, that Awake still sets the tag. Second, that the saved selection still loads as the player skin after a restart.